The COM-visible IKNmItcti interface exposes Set_Appserver(string valueA, string valueB). Callers reading the type library or IntelliSense cannot tell what the two strings mean. The class stores them in fields called g_valueA and g_valueB, which says no more. The parameters and the stored fields should be named for what they hold, a server and a service. Behaviour must not change, including the reconnect path that reuses the stored pair.

Today Set_Appserver takes valueA and valueB. It stores them in g_valueA and g_valueB and then builds a new KactusDiscovery.ServiceWrapper channel from the same pair, aborting the previous channel if there was one. The reconnect routine replays Set_Appserver with the stored fields and then reruns ProgramLogin. The names carry no meaning. From the ServiceWrapper call, the two strings are probably a server and a service identifier, in that order. I'll rename them to server and service in the interface, in the implementing method, and in the backing fields g_server and g_service.

A rename is purely cosmetic here. The order of assignment, channel creation and Abort stays exactly as it is. So does the rule, noted in the comment, that the pair is stored before the channel is built, so a later reconnect still uses that endpoint if creation fails. COM callers bind by position or DISPID, not parameter name, so existing clients should keep working. Still, regenerating the type library changes the visible parameter names, and any late-bound caller using named arguments would probably need a look. Every use of the old fields must be updated, including the reconnect call. Nothing in this rename changes behaviour. A regression check would confirm that calling Set_Appserver followed by a forced reconnect reaches the same endpoint.